The map tile class is hard to read in places. The comment on the eight road slots says nothing useful about which slot belongs to which direction, so anyone touching roads has to guess. The culture checks for villages (American, Arab, Asian, European, Mediterranean) are buried in nested parentheses. The name getters for background, relief and vegetation all use a vague local named ObjectValue. The wanted outcome is a tile class that documents how road slots map to directions and reads plainly, with every property returning the same results as today.

The tile keeps a `roads` array of eight ushorts. Its summary calls the slots "twice the four border slots" and says the code gives no mapping from index to direction. That is the least helpful thing a comment can say about an array that only makes sense per direction. I want the comment to state the mapping plainly: one slot per `CIsoLibrary.Direction`, from N round to NW, indexed by the direction's numeric value. Before I write that, I still need to check two things. The enum should have exactly eight members in that order, and the code that reads and writes `roads` should index it by casting a direction. If either fails, the comment would be wrong in a new way.

The five culture predicates each compare `this.village` against that culture's Level1 to Level4 values. The comparisons are joined with `||` inside two layers of redundant parentheses. `||` is left-associative and short-circuits, so flattening the expression to four plain comparisons changes neither the result nor the order of evaluation. Each property still returns true exactly for its four levels and false for everything else. I am only removing noise, and I keep the explicit comparisons rather than switching to something like a range check on the enum's underlying values. A range check would quietly depend on enum ordering, and the current form doesn't.

The background, relief and vegetation display getters share one pattern. A local string starts empty, a switch assigns a display name, and the local is returned. The local is called `ObjectValue` in all three, which tells the reader nothing. I am renaming it to `backgroundName`, `reliefName` and `vegetationName`, which say what each string is. I considered returning directly from each case, or using the enum's ToString. I am rejecting both here. ToString would break the deliberate mappings: `eRelief.None` shows as "Flat", `HighMountain` as "High Mountain" and `PineForest` as "Pine forest". Early returns would reshape code whose only problem is a poor name. Each `default` branch still yields "Outside", so values outside the listed enum members keep falling back the same way.

No behaviour changes. No public member is renamed, so callers of these properties and of `roads` need no edits. The only outward change is the `roads` documentation. The unit loading form is getting the same treatment in parallel, for the same reason. There, a throwaway `filter` variable goes away in favour of assigning the initial directory directly. Locals named `min` and `strgo` become `center` and `offset`. A doubled `comboBoxFrameFilter.Enabled` assignment is collapsed.

For edge cases, the flattened predicates must still treat any village that is not one of the four levels as false. That includes the values of other cultures and whatever "no village" value the enum has. The name getters must keep their exact strings, including spacing and capitalisation, because they may be shown in the UI or compared elsewhere. That needs a quick look before I rely on them being display-only.

A test should pin the current outputs so the cleanup is provably neutral. For every `eBackground`, `eRelief` and `eVegetation` member, assert the returned name, including "Flat", "High Mountain", "Pine forest" and the "Outside" fallback. For each culture predicate, assert true for Level1 through Level4 of that culture and false for a level of another culture. If possible, a test should also write a road value by `CIsoLibrary.Direction` and read it back from the slot at that direction's value, so the new comment is held to what the code actually does.